The world tests for "Job 29" cover picking up a single item and opening a drawer. Nothing yet checks what happens when the baby holds more than one item. We need coverage for three things. A second pick-up should go into the next inventory slot while the first item stays held. The D-pad should switch back to the earlier item. Holding Drop should keep the item in a being-dropped state until the button is released, and only then should the item leave the inventory and fall.

The existing tests in WorldTests drive a match through ReInput button presses and step the engine. They check single pick-ups, such as the baseball ending up with baby as its last character, and drawer interaction. No test holds two items, switches between them, or follows the hold-then-release Drop flow. Regressions in slot assignment, the inventory switch state machine, or the drop state transitions would go unnoticed.

I'll write one scenario test in the same style. I start a Match, find the Candy edible by name and the first Baseball, and place the baby next to each in turn before pressing Interact. I use Engine.StepUntil with frame limits so the test waits for the pick-ups without exact frame timing. After the second pick-up I assert curItem is the ball, currentSlot is 1, and candy is still InInventory. For DpadUP I wait until curItem is candy and GetSwitchState reports SwitchState.None, because the switch is probably animated and the item can change before the state settles. I keep it as one test rather than several because each phase depends on the state the previous one leaves.

For the drop, I move the baby to open floor so nothing interferes. I press Drop with the held flag and step a few frames, then expect ItemState.BeingDropped. After ReleaseButton and a couple more frames I expect InAir and DropType.Dropped. I also check that the candy is out of the inventory with a null Character, and that the ball is still held, so that dropping one item doesn't clear the other. The step counts of 3 and 2 are small guesses and may need tuning if the drop timing differs.